The case analysis tests for 040 still build their complaints by calling the complaint business classes directly, as though the complaint screens were not in the build. 017's new-complaint dialog is now in the build, so the complaints these tests search for should be entered the way a user enters them: through that dialog, against a real customer with a contact. Then the case analysis search is checked against complaints that the actual screen produced. The enquiries still have no screen, so they can stay as they are.

Today the tests create each complaint with a private helper that fills a CustComplaintData row by hand. It sets type 2, urgency 1, status 1, the content, the dealing employee, and the created date passed in. It saves the row with CustComplaint.Add and then adds a CustComplaintsObjectData row that links the complaint to employee "1". That mirrors what NewComplain saves, but it skips the page. If the dialog sets a field differently, or links the object some other way, the search tests would never notice. Now that NewComplain.aspx is in the build, the complaints should come from it.

The dialog needs a customer key in the query string (Action=ADD&CustKey=...) and a contact to pick in ddlContact. The customer screens are not in the build yet, so I insert a bare CUST row and a chiefly CUST_CONTACTMAN row with plain SQL through SqlHelper.GetInstance(). I use the same generated key for both rows, so the contact value posted in ddlContact is the customer key. That is an assumption about how the dialog fills that dropdown, and I'll check it against the page code. CUS_TYP_CD 2 and the contact name are just enough to pass; nothing else on the customer matters to these tests.

To fill in the dialog, I GET it and read the generated service number out of the txtServiceNo input. The regex expects value before name in that tag, so I should confirm the markup order. Then I post the contact, urgency 1, the complained-about employee in hfCompEmployee, the content, and btnSave. I assert the success text 保存客户投诉成功 so a failed save stops the test right there, before the search runs. The helper returns the scraped number so the tests can look for it in the results.

Dates are the tricky part. The dialog stamps the current time, but one test needs a complaint from last year so the date filter can exclude it. So when the requested date is not today, I update CCMP_CREATE_DT directly by CCMP_CCMP_NO afterwards. This is the one place I still patch data after the fact, and I keep it as small as possible. The other fields stay as the dialog wrote them.

Because the complaints now go through the site, the helper needs a logged-in WebFormsClient. The AddComplaint calls move inside each test's using block, before the test navigates to CustServiceFlow.aspx or the search Url. That affects all three tests: the listing test, the end-before-begin test, and the pager test that enters eleven complaints. Each test makes its own customer. The listing and pager tests share one customer across their complaints. The consultations still go through AddConsultation, and the class summary comment should say complaints come from 017's dialog while enquiries still use the business class.

The assertions themselves stay as they are. The listing test still has to find the two current complaints and the enquiry of type 1, and must not find last year's complaint or the type-2 enquiry. The reversed date range still has to be marked and find nothing. The pager still has to show ten rows and then the eleventh. What this adds is a guard that the dialog really saves each complaint, so a failed save shows up on its own rather than as a confusing miss in the search.